The query files for mission recipes (ReceitasMissao) import the ConnectionManaging and QueryExecuting namespaces but probably use nothing from them. These dead usings clutter the headers and may raise unused-using warnings. I want them gone, with no change in behaviour.

This file's header imports several RepositoryServicing namespaces: the base one, ConnectionManaging, Factories and QueryExecuting, along with Sql. The file probably uses only the base and Factories namespaces, going through factory types, and never names a type from ConnectionManaging or QueryExecuting directly. A sibling query file in the same ReceitasMissao namespace has the same two extra imports, so I will remove them from both files to keep them consistent. Rewriting the query code itself is not needed, because nothing about how it runs should change.

Before deleting the two usings, I still need to check that no type or extension method in the body comes from either namespace. If one does, the build will fail, or a different overload could be chosen. A clean build of the project is the real test. The existing query tests should then pass unchanged, which confirms the behaviour is the same.